Tidy redundant conversions and qualifiers across the gameplay scripts, starting with GameManager. The code reaches `.gameObject` on things that are already GameObjects, which adds noise and warnings without doing anything. Cleaner code should keep behaviour exactly the same.

In GameManager, startup hides the help panel with `helpUI.gameObject.SetActive(false)` and shows it in help mode the same way. `helpUI` is probably already a GameObject. If so, `.gameObject` just returns the same object, and calling `SetActive` on `helpUI` directly does the same thing. Likewise, the loading-canvas cleanup calls `Destroy(GameObject.Find("CanvasLoading").gameObject)`, and `Find` already returns a GameObject, so the accessor can go. I am leaving the double `Find` lookup and the null check alone because this pass is only about redundancy, not restructuring. The same sweep also covers other scripts:
- UIHandler's `IngameLoading` destroy gets the same fix.
- The `as GameObject` casts after `Instantiate` are unneeded, since the generic overload already returns the prefab's type.
- SpecialTrack has `(float)` casts that add nothing.
- TrainsCreator has `UnityEngine.` qualifiers that are probably not needed.

Nothing here should change runtime behaviour. A quick check is enough:
- The project compiles.
- In help mode the help panel toggles as before.
- The loading canvas is gone once the level starts.